The UI component code is full of casts that do nothing. Every lookup through searchObjByType is wrapped in a (List<object>) cast. Message boxes in the lamp chrono-switch checks cast commonDefs.main_form to IWin32Window. Similar no-op casts sit on attribute keys, OwnerDocument and collection arguments. This noise makes the gateway lookups harder to read and suggests a runtime conversion risk that does not exist. One comment even warns that a wrong return type makes the cast throw. Please tidy these sites so the code says plainly what it does, with no change in behaviour.

In this file, the gateway lookups run when a lamp is loaded and again when it exports its communication objects. One kind of lookup walks every SysGWSmartHome and its hubs to find _GWSmartHomeHub_index. The other finds the SysZigbeeGateway whose index equals _zigbeeGateway_index. Each one casts the result of searchObjByType(type, true) to List<object> before iterating it. The chrono-switch validation that follows has four MessageBox.Show calls. They cover Auto OFF with more than one lamp, a different lamp index, and a dimmed/on-off mismatch. Each passes (IWin32Window)commonDefs.main_form as the owner.

These casts add nothing. searchObjByType already returns List<object>. The d_searchObjByType delegate gives back the same type. So the cast is an identity conversion. For main_form, the cast to IWin32Window is probably redundant because the field is most likely typed as a Form, which already implements the interface. Before I drop that cast, I still need to confirm how main_form is declared in commonDefs. If it is declared as object or as some unrelated type, removing the cast would stop the code compiling.

I'm dropping the casts instead of, say, changing the locals to var or typed lists, or adding helper wrappers. That keeps the change purely cosmetic and leaves each call site's shape alone. The foreach loops still name their element type, for example SysZigbeeGateway item13 or object item12 followed by a cast to SysGWSmartHome. The per-element conversion therefore stays exactly as it was. Only the outer, no-op list cast goes. Tightening the element typing would be a separate change, because it touches what happens when a non-matching object is in the list.

On edge cases: a null result behaves the same either way. Casting null to List<object> gives null, so the foreach sites that do not check for null would throw on null before and after alike. The sites elsewhere that do check for null keep their checks. The MessageBox.Show overload taking an owner, text, caption, buttons and icon is still the one chosen, because the argument types it resolves against do not change. The message texts, and the return false that follows each box, stay the same. The index matching and hub selection are untouched, including the "last matching hub wins" behaviour noted in the comments.

The same pattern appears across the other UI components, and it gets cleaned up at the same time. That covers the Modbus, Z-Wave, BACnet, SmartHome and Zigbee lookups in the analog component, the alarm central and CDZ controller lookups, and the two type converters that invoke the delegate. Alongside those go the string casts on attribute names, the XmlDocument cast on OwnerDocument, the ICollection cast on the bool array, and the hub cast in the converter's name match. The converter comment that warns the cast will throw on another return type has to be rewritten to just state that the delegate returns a List<object>. Otherwise it would describe a cast that is gone.

For verification, the project has to build cleanly, which is the real check that each removed cast was an identity or implicit conversion. A behavioural test should pin down that a lamp still resolves the right SmartHome hub and Zigbee gateway by index, both on init and on export. It should also check that the Auto OFF and dimmer/on-off chrono-switch conflicts still show the error and return false.